The private recursive helpers that build the item revision-and-usage trees in the Connectivity.Explorer.Item namespace have a misspelled name. "Recursivly" should be "Recursively". The typo shows up in two method names and at every call site. It makes the code harder to search and look sloppy to anyone maintaining the item explorer. The helpers should carry the correct spelling everywhere they are declared and called. Tree-building behaviour must not change.

Right now the tree is built by two private static methods, RecursivlyCreateIRAU and RecursivlyCreateParentIRAU. Each takes a dictionary keyed by string and the current ItemRevisionAndUsage. It looks up that node's list, assigns it as Children, and recurses into each entry. Both are seeded from a top-level node built as new ItemRevisionAndUsage(root, 1, 1, false, 0). Inside its loop, the parent variant calls the child recursion, RecursivlyCreateIRAU, rather than calling itself. A comment there explains why: the map keys are set up in reverse order. The only problem is the spelling of the names.

I'll rename both methods to the correct spelling and update all four call sites. Those are the two seeding calls that assign topLevelParent, the self-call in the child recursion, and the cross-call inside the parent recursion. I'm deliberately keeping the parent recursion's loop pointing at the child helper. Changing it to call the renamed parent helper would alter behaviour, and that's not the goal. The comment says this works as written.

Because both methods are private, nothing outside this class can reference them, so no other file should need edits. It's probably still worth a quick search for the old spelling anywhere else, such as reflection strings, docs, or other comments. This is a pure rename, so the existing tests of the tree-building should pass unchanged. I don't think a new test is needed beyond confirming that the project compiles and that the child and parent trees come out the same as before.